Every page that talks to the employee or HRMS sync-log business layer has to cast what SetupBLFactory.GetEmployee() and SetupBLFactory.GetHRMSSynclog() return into IBLEmployee or IBLHRMSSynlog. The factory's signatures don't say what they hand back, so a wrong return type only shows up at run time, in the middle of a save or a sync-log insert. We want the factory to promise the right interface so the compiler checks it. Callers should then take the result directly, with no casts, and pages should behave exactly as they do today.

Today every placement, approval and reassignment handler in this page starts the same way. It calls SetupBLFactory.GetEmployee() and immediately casts the result with (IBLEmployee). The HRMS sync-log paths do the same with (IBLHRMSSynlog)SetupBLFactory.GetHRMSSynclog() before building an Envelope, calling SetMaster and then Insert. The comment above the first call says it outright: the cast assumes the returned object implements IBLEmployee. Nothing in the call site checks that assumption. If the factory ever returned the wrong thing, we would get an invalid-cast exception inside a try block, after the user had already pressed a grid command.

The root cause sits in the factory's return types. They are probably declared as a general type rather than the business interfaces the callers need, so the type information is lost at the boundary and each caller has to supply it again. The fix belongs in the factory: GetEmployee and GetHRMSSynclog should be declared to return IBLEmployee and IBLHRMSSynlog. Once they are, the casts are redundant, and I drop them at every call site so the compiler's check is the only one left. In this page that covers the save path and the reject path, the add-new path with its second objemployeebl lookup for the latest period, and all three HRMS sync-log inserts.

I considered two other shapes the code itself invites. One is switching the casts to `as` with a null check. That still leaves the contract unstated and adds branches that would never fire under a correct factory. The other is a single generic factory method with a type parameter. It looks tidy, but it moves the guess back to the caller, and the caller could still ask for the wrong interface. Typed return values on the two existing methods keep the public names the same and give a compile-time guarantee, so that is the route I'm taking.

The same casts appear on many other pages. These include the reporting and job-description update helpers, the qualification, experience and health-history grids, and the code-lookup handler that builds JSON details. All of them need the same edit in the same change. Nothing breaks if a stray cast survives somewhere, since casting to the declared type is a no-op, but I want them all gone so the pattern doesn't get copied forward. Any other caller that relies on the factory's old declared type, for example by storing the result in an object variable or passing it on untyped, still compiles. I will still search for callers outside these pages and for anything that overrides or wraps the factory methods.

On edge cases, the runtime objects do not change, so the behaviour of GetByEmpPLacementByIdAndPeriod, GetNextEmployeeMaxPlacementPeriod, Insert and the rest stays the same. If the factory implementation currently builds something that does not implement the interface, the factory itself will now fail to compile. That is exactly the early failure we want. The comment about the cast becomes slightly stale and probably deserves rewording later, but it does not affect behaviour.

For tests, the most useful thing to pin down is that GetEmployee returns a non-null IBLEmployee and GetHRMSSynclog returns a non-null IBLHRMSSynlog, checked against the declared types rather than through casts. Beyond that, I'd run one placement save and one sync-log insert through the existing handlers to confirm they still return the same row counts as before, which shows that dropping the casts left the data path alone.